Favourites saved in an earlier session come back without their thumbnails on Android after the app restarts. The cached thumbnail lives in the project folder, and that folder is not known yet when the favourites are loaded. Restored favourites should appear in the list with their cached thumbnail image.

When the saved favourites file exists, the load code deserialises the list of names with the xml component. It then calls AddItem for each name right away, in the same frame. AddItem probably builds the thumbnail path from the project folder, where thumbnails are cached. On Android that folder comes from the plugin a frame later, so at load time appManager.GetProbjectPath() still returns null and the thumbnail cannot be found. I could try to fix the plugin's timing, or make AddItem re-fetch its image later. A simpler fix is to defer only the list building: a coroutine yields each frame until GetProbjectPath() is non-null, then adds every item.

Platforms where the path is ready at once see no change except that the loop now runs inside StartCoroutine. I need System.Collections for IEnumerator. If the path never arrives, the items are never added, which matches the fact that there is no usable cache. A test should restart the app after deleting the source PNG and check three things: the favourite count, the list child's name, and a non-null RawImage texture taken from the cache.